Putting a ConnectionAttemptInfo that has only a few fields set, such as just a gateway id and attempt id, into a HashSet or using it as a dictionary key should work. Its hash code needs to tolerate unset fields and still reflect every field it covers.

Right now GetHashCode in ConnectionAttemptInfo combines fields with ^ and ??. Because ?? binds more loosely than ^, the expression splits into fallback branches instead of one XOR chain. A null-conditional hash like DisplayName?.GetHashCode() lifts the whole preceding XOR to null, and evaluation moves on to the next branch. For an attempt with only GatewayId and ConnectAttemptId set, every earlier branch goes null. Evaluation then reaches Hostname.GetHashCode(), which has no null guard. Hostname is probably a null string by default, so this throws a NullReferenceException. When other fields are set, whole groups of fields silently drop out of the hash.

I want to wrap each nullable term as (x?.GetHashCode() ?? 0), guard Hostname the same way, and XOR every term in one flat chain. I am keeping the existing comment's rule that Routes adds only its length, so the hash stays consistent with Equals. The test builds an attempt with only GatewayId "de-1" and ConnectAttemptId 1. It checks that adding it to an empty HashSet returns true rather than throwing.